When "auto parity" is on and a send area auto-increments a byte, areas 2 and 3 should rebuild their next frame with the incremented byte and a freshly computed checksum. The checksum must follow that area's own checksum button (CRC16, CRC32, Sum and so on) and the global byte-order choice. Area 1 is the reference behaviour. The frame that goes out must be the text as it stood before the increment. Users rely on this to send counting frames that stay valid without retyping the checksum by hand.

SendData1 and SendData2 both delegate to a shared SendDataArea(n). I can't tell from the call sites that the shared path strips and recomputes the right number of checksum bytes for areas 2 and 3, or that it consults each area's own button text. So I'm giving each area its own explicit flow, modelled on area 1. It sends the current text, runs AutoAdd or AutoAddHL, and when chxAutoParity is set it works out how many trailing checksum bytes to drop. It then calls that area's sendParityN on the remainder and keeps the result. The shared helper is the obvious place to fix this, but a per-area flow keeps each area tied to its own controls and is easier to check against sendParityN.

The byte count has to match exactly what sendParityN appends. Low-byte mode is checked first, because every checksum then adds one byte. CRC16 gives 2 and CRC32 gives 4. Sum gives 2 only under rabtnParitySumHLByte or rabtnParitySumHL, and CRC8 or single-byte Sum stays at 1. The count lives in intLenAutoParity1..3 fields. If the frame is no longer than the checksum bytes (three characters each), the recompute is skipped.

The test should pin two points for each of areas 2 and 3. First, the bytes that reach the far port equal the frame as typed. Second, the returned text is the incremented frame with a correct new checksum. For area 2, CRC16 on "01 02 AA BB" with byte 1 stepped should give "02 02 81 11". For area 3, a two-byte Sum on "01 02 03 AA BB" with byte 3 stepped should give "01 02 04 00 07".